The Shop overlay duplicates the Build overlay's page-switching logic, which means keying child pages by tag, hiding all of them and showing one. The shop should reuse that shared behaviour instead of keeping its own copy. Each shop page should still rebuild its items whenever it is shown. The duplication risks the two overlays drifting apart.

Build keeps a private _pages dictionary of child GameObjects keyed by tag. It lazily fills the dictionary, throws if the tag is missing, deactivates every page and activates the requested one. Shop has a near-identical copy keyed to AShopPage components, plus an Init call on the chosen page and a Hide method. I want Shop to derive from Build and drop its copy. To allow that, _pages becomes protected, so the subclass can reach the selected page and call GetComponent<AShopPage>().Init() after base.ShowPage. ShowPage isn't virtual, so Shop hides it with new. A caller holding a Build reference would skip Init, which is probably fine since the shop is reached through its own reference. Making the method virtual is the alternative if that matters.

Build's doc comment and its exception text say "build". Now that the class is a shared base, I'm making both generic, so the message reads "page tag not found". Shop's Hide method goes away. Build probably needs to supply an equivalent, or callers of shop Hide need checking. A test should check that the shop overlay is actually active after the dialog button leads to the shop. It should no longer accept a "shop_coins" output as a fallback.